The patch tool's Schedule menu has two entries that no test covers: Compliance scan and Gather historical information. Because nothing exercises them, a regression could stop the console from saving a usable task and go unnoticed. For a compliance scan, the saved task must have a package whose command line runs the compliance scan. For gather history, the saved task must carry a next start time and the number of days the user entered. These menu items should be pinned with end-to-end tests, written in the same style as the existing repair-task tests.

The test class already drives the patch tool end to end. It opens the form with OpenPatchTool, clicks toolstrip items through ToolItem, answers dialogs with helpers like AcceptTaskSheet and WhenShown, and then checks LD_TASK, LD_TASK_MACHINE and related tables with Core.ExecuteScalarP and ExecuteDataTableP. The repair test just above shows the pattern I'll follow: trigger the menu action, then assert on the rows it left behind instead of on UI state.

For the compliance scan I click complianceScanToolStripMenuItem after arranging for the task sheet to be accepted. Then I find the task by name. I don't hard-code the name; I match it with LIKE against PatchResources2.Caption_ComplianceScan followed by a wildcard, because the saved name probably carries a suffix such as a timestamp. The task must have a package id greater than 0, and that package's Command_Line must contain "/compliance2". That ties the task to the compliance group's scanner, not to just any vulnerability scan.

Gather history takes more setup. The menu opens a TrendInfoform, so I hook it with WhenShown. In the hook I set its numericDays NumericUpDown to 30, register a second hook that sets DialogResult OK on the window titled "Schedule task", and then click the form's AcceptButton. Registering the nested hook before accepting matters, because otherwise the schedule dialog would block. I find the task by the exact localized name GatherHistory.TaskName. I assert three things: it exists, Next_Start is not null (which is what "the task window schedules it" means here), and the PARAMS of its LD_TASK_CONFIG row, joined through LD_Task_Config_Idn, equal "/trend=30". The exact equality proves the days value made it through, not some default.

Only this test file changes. I need to check that the field name numericDays and the "Schedule task" caption match the real forms, and that the ExecuteScalarP<string> overload returns null for a NULL Next_Start so that the NotNull check means something.